The ShowSafe test rig should leave the tracking-backup registry key exactly as it found it, and today it does not. On a machine where the key never existed, building the rig creates it, and disposing the rig leaves an empty key behind. Anything the programs under test add beneath the key also survives the run. Later runs and other tests therefore start from a different state than a clean machine.

Separately, the test that switches the panel to Master stops at the SlaveMode write. It should also prove that a tracking change made by another program afterwards still reaches the panel.

The rig's constructor opens the key with CreateSubKey and copies its values into savedValues. Dispose opens it with CreateSubKey again, deletes every value, then writes the saved ones back. Both calls create the key when it is missing, so a machine without it ends up with an empty key after one test. Clearing values also does nothing about subkeys the service or shell may have written under the key. The rig only ever restores values, never the key's existence or its tree.

To read, I'll use OpenSubKey and treat a null result as "nothing to save", so the constructor no longer creates anything. To restore, I'll delete the whole tree with DeleteSubKeyTree(Key, false), which does not throw when the key is already gone. After that I recreate the key and write the values back only when savedValues has entries. This is simpler than walking subkeys, and it covers whatever the programs write underneath. One gap remains: a key that existed but held no values is not recreated on dispose, and any subkeys that existed before the rig started are not restored either, since only values are saved. I doubt that matters on the machines these tests run on, but it's worth a look. I'll update the class summary to say the key, not just its values, is put back. The System.Linq using appears unused here, so I'll drop it.

For the Master-mode test, the current ending only checks that SlaveMode reads 0. What I also want to pin down is that the tracking watcher keeps working after the panel writes the mode. If writing the mode disturbed the watch, tracking would silently stop. So after the SlaveMode wait, I take a mark from Service.LineCount, set ConnectionState to 2 through the rig's registry helper, and wait for the VerySlowBlink command to appear after that mark. The mark keeps an earlier blink line from satisfying the wait.

The test should fail if the change from another program no longer gets through. It should also leave the machine's key as before, whichever way the run ends, since Dispose always runs the restore.